The design-view initialization in the SeltaVel.BlueprintDesign code is hard to follow. Its locals have generic names like gameObject, gameObject2, gameObject3, array and vector, so a reader can't tell which instantiated viewer copy becomes the components view, which becomes the current-block highlight, which becomes the closest-block highlight, or which become the per-list highlights. Nor is it clear what the out value from CreateView means. I want these locals to say what they hold, so the setup and the highlight Init calls can be reviewed and changed safely. Behaviour must stay exactly the same.

The initialization block runs once, guarded by m_bDesignViewAlreadyInitialized. It creates three copies of R_Vehicles.DesignViewer and then an array of m_NbBlocksLists more. It attaches a BlueprintDesignViewer to the first copy, a DesignHighlightBlock to the second and third, and a DesignHighlightBlocks to each array element. When m_IsInvalid is set, it calls CreateView on m_ComponentsView with the force's blueprint. That call returns a distance coefficient plus an out Vector3, and both values are passed to every highlighter's Init along with a colour and a sorting order. Nothing is wrong with what the code does. The trouble is that gameObject2 and gameObject3 look interchangeable, even though one ends up as m_HighlightACB (red, order 50) and the other as m_HighlightClosestBlock (blue, order 49). Swapping them by mistake would be easy and hard to spot.

I'll name each local after the field it feeds. That gives componentsViewObject, currentAcbHighlightObject, closestBlockHighlightObject and listHighlightObjects. I'm choosing names over a bigger restructure, such as folding the instantiation into a helper or attaching components inline, because the existing comment about sorting orders already explains the layering. The structure reads fine once the names are honest. Inlining would also change the order of instantiation relative to AddComponent calls. That is probably harmless, but it isn't worth the risk in a change meant to be purely cosmetic.

The out Vector3 is the least clear. I'll call it center, since it is passed alongside distanceCoef to each highlighter, presumably to place the highlight meshes consistently with the base view. I'm inferring that meaning from usage, and I should confirm it against BlueprintDesignViewer.CreateView before settling on the name. If the parameter there is named differently, I'll match it.

This is a rename of method-local variables only. The loop indices i and j, the Init arguments, the colours, the sorting orders 50, 49 and i + 2, and the call order all stay as they are. No field, signature or public member changes, so nothing outside this method needs updating. I do need to catch every use, because a missed one would fail to compile rather than silently misbehave. The edge cases stay as they were: m_NbBlocksLists being zero still yields an empty array and skips both loops, and the null check on m_FullDesignView is untouched.

A test has little new to pin down, since behaviour is meant to be identical. If there is coverage of this view, it should confirm a few things after initialization: m_HighlightACB and m_HighlightClosestBlock are distinct objects, m_AllHighlightBlocks has one entry per list, and after invalidation each highlighter gets the same distance coefficient and center as the components view returned, with the same colours and orders. A successful build plus a visual check of the design view is probably enough.